Short Track has a test for the take-out and fever-crash points against a single rival. Nothing pins down where dropped items land. When a coin bonus fires, the coin should go to the rival skating just ahead of the player, and it should disappear after ten seconds. A following item box should also go to that rival, not to the player. Without a test, a regression in how drops pick their target, or in how long a coin lasts, would go unnoticed. I want a test that checks this behaviour, set up the same way as the existing rival test.

The existing Short Track test in FightTests, ShortTrack_OvertakeAndFeverCrashPoints, builds its whole scene inline. It starts ShortTrackMainGame from the menu and waits up to 20 seconds for the player to reach SkaterState.Play. It then runs six more seconds, gathers every ShortTrackSkater, deactivates them, and reactivates one that is neither a friend nor an NPC-fever skater. After that come the scoring checks. The new test needs exactly that scene: the player plus one rival, with nothing else on the track that could take a drop.

Copying about a dozen lines of setup into a second test would mean two copies to keep in step whenever the start-up flow changes. So I will move the setup into a static helper, OneRival, which returns the rival it leaves active. The old test then calls it and fetches the system and player itself, and its assertions stay the same. I considered a shared fixture or constructor, but that would force the game start on every test in the class, and the other tests there are not about Short Track. A plain helper is the smallest step.

In the new test, I need the rival to be clearly "just ahead" before a drop fires. I will clear whatever it carries with RemoveHurdle. Then I place it with SetPosition 20 units past the player's RealPosition.x, in lane value 6, at GetMaxSpeed. I assume the last argument forces the placement, which still needs a look. Then I set IsCoinBonus to 1 and step one frame, and the rival's CurrentHurdleType should be Coin. After 10.5 seconds it should no longer be Coin. The extra half second covers frame granularity around the ten-second limit, so it checks expiry without resting on an exact frame.

Next I set IsItemBox and step one frame. The rival should hold ItemBox and the player's CurrentHurdleType should be None, which proves the box did not fall back to the player. One risk is that the rival, running at max speed for ten seconds, gets lapped or drops behind the player, and then "ahead" is no longer true for the item box. If that shows up, I may need to reposition the rival before the second drop, but I will try it as written first. As in the other test, it ends by asserting EngineHost.ExceptionCount is 0, so an exception thrown inside the game loop fails the test rather than passing quietly.

The test should pin down three things: the coin target is the rival ahead, the coin's lifetime is about ten seconds, and item-box targeting skips the player when a rival is ahead. It should not depend on score values, which the existing test already covers.